In the color adjust pad, recomputing the pointer's image/window position corrupts the stored green and amber step values: afterwards they hold pad coordinates instead of color steps. Later reads then see wrong values. Positioning should leave the stored green/amber settings unchanged.

Two places in CtmColorAdjustRect recompute the pointer position and then call ChangeGBAMToCoordinate with _GreenPosition and _AmberPosition passed by ref. The existing comment says it outright: the call overwrites those fields with pad coordinates. So any later code reading _GreenPosition or _AmberPosition as green/amber steps gets a coordinate instead. Running the update twice probably converts an already-converted value again, which makes the drift worse.

The smallest fix is to copy the two fields into locals, pointX and pointY, and pass those by ref, so the conversion has nowhere to write back into state. I would rather not change ChangeGBAMToCoordinate's signature, because other callers may depend on it, and that still needs a look. Neither path reads the converted values back afterward, so the locals are discarded. A test should set known green/amber steps, trigger both position updates, and check that the fields are unchanged, including after repeated updates.